The EMC log export path only works on Windows. The log folder is built with backslash separators, and the finished log is opened by handing its path straight to Process.Start. Both break on other platforms. The log folder should resolve correctly everywhere, and the log should still open in the system's default viewer when no configured viewer is available.

Today the log folder is built by appending @"\Common\EmcLog\" to Settings.Default.LogPath. On non-Windows systems a backslash is an ordinary filename character, not a separator. When either viewer.cfg or the viewer exe is not found, the code falls back to Process.Start(LogPath) so the shell's default association opens the text file. On .NET Core that call no longer uses the shell by default, so passing a data file fails. Windows accepts forward slashes, so switching the folder literal to "/Common/EmcLog/" works on both platforms. I'm leaving statFolder's hardcoded C:\ path alone; that is a separate concern.

For both fallbacks I'll call Common.JigCommon.OpenFile rather than inlining ProcessStartInfo with UseShellExecute, so the platform-specific open logic lives in one place. The SmallDiag command has the same pattern and needs the same treatment. So do the diag constants, whose Config marker is matched with Contains against paths from Directory.GetFiles. That match probably needs a check on Windows, where the returned paths may use backslashes. A test should pin that the log folder resolves under LogPath, and that the fallback hands the log path to OpenFile.